Renaming a material in the Material Editor cannot be undone. After a rename, Undo skips it and only takes back the shader and colour edits, so the original name never comes back. A finished rename should be an undo step like any other edit, taken back in its turn, including when it is the very first edit of the session.

In the name field handler, a valid new `checkname` (non-empty, different from `materialworkingname`, with no forbidden characters) is copied into `materialworkingname`. It is also written straight onto `AssetManager.UserMaterial[MaterialEditor.SelectedMaterial].name` while the user is still typing. The later block runs only when no field is being edited and the event is not Repaint. It records an undo entry only if the material's name differs from the prefixed `checkname`. By then the name already matches, so `undoit` is never set for a rename. A second flaw is that the block compares against and writes `checkname`, not the last valid name. A rejected entry, such as one with forbidden characters, could therefore reach the material name once editing ends. I will stop writing the name during typing and let the non-editing block compare against and assign `FileIO.userMTprefix + materialworkingname`. That keeps one undo entry per finished edit, as the comment there intends, and only a validated name is ever applied.

The test should rename the material to Velvet, end the edit with Return and a click outside, then change the shader and pick a colour. It should then undo three times. The snapshots must show colour, then shader, then the rename taken back, and the last state must be `user_DefaultTexture` with Diffuse and grey. That confirms the first edit is included.